The player can't get onto walls. A player who jumps against a wall and keeps holding Space while walking into it should climb up onto the top. The wall has to be tagged for climbing, its top has to be within reach rather than above the head, and the player has to be facing it. During the climb both hands should grip the ledge and the normal arm sway should stop. Afterwards the player should be standing on top, past the edge, with the hands released. Without this, players can't reach raised areas.

Today the player controller handles mouse look, walking and jumping. The existing tests trace arm and body offsets frame by frame. Nothing lets the player get onto a wall, so holding Space against one does nothing useful. I'm adding a climb. It probably needs to go through the `playerAnim` "climbing" bool so the animation and the gameplay state stay in step. It also needs to drive `leftHandIK` and `rightHandIK` onto the ledge and switch `armMotion` off for the duration, so the procedural sway doesn't fight the grip.

I'll write a `Climbs` helper for the tests. It applies a turn, jumps, lands with Space held, then walks with Space held for up to 120 frames and reports whether "climbing" ever becomes true. The happy-path test checks several things. The climb starts. Both IK targets are active and arm motion is off. The left hand target height falls between 1.4 and 1.5, which is the wall top in the test scene. The right hand has actually reached its target, not just been given one. After 30 more frames the climb has ended and both IKs are released. The player stands at a height of about 3.5 and has moved past z 6, which means onto the top and not left hanging at the face.

The edge cases are the refusals. An untagged wall must not be climbed, so the check has to use the tag and not any collider. A wall scaled to 10 high is out of reach, so a ledge above the head is rejected. A player turned 90 degrees and backing in with "s" is facing away, so the facing direction matters and not just being in contact. `Game.Start()` resets the scene between these cases.